The league list shows the wrong group of teams when the player's count lands exactly on a multiple of the bucket size (for example 100). It jumps back to the top teams instead of the bucket the player belongs in, so the player's own row is missing.

In LeagueView the count from t1 is turned into nearestBucketIndex by flooring to a multiple of m_bucketSize. When the count is above that index, the code skips to it, which is correct. When the count equals the index, it falls back to skipping 0. That means a count of exactly 100 loads the very first bucket rather than the one ending at 100. The old comment even says we should be getting teams 50–100 in that case, but the fallback never does that.

I keep the branch for counts above the index unchanged. For the equal case I skip to the previous bucket, nearestBucketIndex minus m_bucketSize, and wrap it in Mathf.Max with 0. That way a count of zero, or of exactly one bucket, still skips nothing instead of going negative. I'm rewriting the comment to match. A test should seed enough teams that the count hits an exact multiple and check that the active team's row appears, marked, in the list. The existing small-league case should still start at rank 1.